Backups and restores started from a backup profile need the same Emby Premiere gate as the full backup and the restore: when the feature is not allowed, they should stop before touching any file and fail with the same message. Today that check is pasted separately into each entry point, so every new entry point is a chance for the wording or the order to drift.

Right now ExecuteBackupInternal and Restore each await _securityManager.IsFeatureAllowed("MBBackup", cancellationToken) themselves and throw the same Exception with the same trial-expired text. I am about to add a profile backup path, ExecuteBackup(BackupProfile, ...), in another part of the partial ServerEntryPoint class, along with profile restores that ProfileHandler starts. Pasting a third copy is the obvious move, but that is how the text and the placement fall out of step. So I will move the check into one private async method on this class that throws, taking only the cancellation token. Because the class is partial, the other file can call it directly. Each caller then needs a single awaited line. A helper that returns a bool would put the throw back into every caller, which defeats the point.

Where each call sits is what matters. In ExecuteBackupInternal it stays first, so the comment about leaving the backup folder unchanged still holds. In Restore it stays ahead of the log line that prints the options. In the profile backup it has to come before ValidateBackupDirectory and the creation of the new folder. The message and the feature name do not change. A test should run with the feature disallowed and confirm three things: full backup, restore and profile backup each throw the same message; no backup folder or Backup.log gets created; and the cancellation token is passed through to the check.